The private call contact panel fails to render when its content data is incomplete. If the `CallPrivate` block itself is null, or its ingress list, footnote list or button link is null, rendering throws instead of showing the panel. A missing list should behave like an empty one. A missing link should still produce the call button with the "Ring oss" fallback label. Editors leave these fields blank often enough that one incomplete block should not break the page.

Today the `Content` fragment loops over `CallPrivate?.Content.Ingress`. The null-conditional only turns the expression into null when `CallPrivate` is missing, and a foreach over null throws. The footnote loop and both button-link lines dereference `CallPrivate` directly. The label also reads `ButtonLink.Title` without checking `ButtonLink`. Any one missing piece takes down the whole panel. The existing comment even says these must be non-null before rendering, so the requirement is pushed onto whoever supplies the data.

I'll guard each loop with a null check, so an absent `CallPrivate`, `Ingress` or `Footnote` simply emits no paragraphs, the same as an empty list. For the button I'll pass `CallPrivate?.ButtonLink` as the href link. The label becomes `CallPrivate?.ButtonLink?.Title != null` before the title is used, otherwise "Ring oss". An empty Title still renders an empty label, because only null triggers the fallback. I'm not making the whole panel conditional, because the button and surrounding layout should still appear. The access to `Content` between `CallPrivate` and `Ingress` keeps its current form and probably deserves a separate look. The comment needs rewriting to match. The business call panel and the chat panel follow the same pattern with `CallBusiness` and `ContactBlockItem`. I'll apply the same guards there, including the chat button text.

Tests should render the panel with a null `CallPrivate`, with null `Ingress` and `Footnote`, and with a null `ButtonLink`, and assert that nothing throws. They should also check that the fallback label appears, and that a null list produces the same output as an empty one.